The max-blocks field in Settings breaks when its text is not a plain digit string. A limit that is already set shows grouped (for example "12,000"), and re-confirming that text or typing something that is not a number fails instead of being handled. Grouped numbers should be accepted, and non-numbers refused like zero is.

Right now textChanged reads currentIFT.text with int.Parse. That call accepts no group separators. But the refusal path writes previousMb.ToString("n0") back into the field, and the announcement text shows the limit grouped too, so the field ends up holding "12,000", which int.Parse cannot read back. Any letters typed into the field also make int.Parse throw. The existing check that refuses values below 1 and restores the previous value is never reached in either case.

I'll switch to int.TryParse with NumberStyles.Integer plus AllowThousands, which needs System.Globalization. With a null provider it uses the current culture, which is probably the same culture "n0" formats with, so the two should match. When the parse fails, m_i comes out as 0, so non-numbers fall into the same refusal path as zero and negatives. I don't need a separate branch for them, and I'll update the comment to say so. The test should confirm that entering "12,000" announces "Max blocks set at 12,000!" and sets GC.maxBlocks to 12000. It should also confirm that a following "abc" puts the field back to "12,000" and leaves the limit unchanged.